The doc comment on Peru claims that every colour member named after a CSS keyword holds that keyword's exact value, with Plum as the only exception. That is wrong: Orange and Violet also differ from their CSS counterparts. Anyone who swaps CSS keywords for these members on the strength of that comment gets wrong colours. The comments should make no broader claim than the values support.

The summary above Peru names Peru, PapayaWhip, PeachPuff, Pink, PowderBlue and Purple, then says "the other members named after CSS keywords" share those six digits, with Plum alone as the exception. Orange and Violet do not match CSS orange and violet, so that sweeping claim is false. I'll limit the statement to the six members it lists, which I can check against their hex strings. Then I'll say outright that some same-named members differ, and list Plum, Orange and Violet. Dropping the general rule is better than adding exceptions one at a time, because the list of exceptions is what goes stale. Plum's own comment says a swap changes "this one name", which implies it is the only one, so that wording has to go too.

The sibling file has the same kind of mistake. Lemon is "#fff700", so it does not fit the pattern stated for LemonGlacier and LemonLime, and that comment needs correcting alongside this one. No values change here. A test could compare each member that shares a name with a CSS keyword against the CSS value and pin down exactly which members differ.